In FormulaWindow, the helper that returns a family parameter's current value as a number is named `Display`. The name reads like it shows something or returns display text. Give it a name that says it returns the displayed numeric value, or null when there is none, so the key-row lookup is clear to read.

The row-matching loop compares each chosen key column's value at row r with the value of the k-th used parameter, using `SameNumber(keys[k].Values.ElementAtOrDefault(r), Display(used[k].Param))`. `Display` returns `double?`. Its doc comment says it reads the parameter through its displayed form, so the value matches what the card shows, and that a non-numeric value gives null and is not compared. The name `Display` hides both points. It sounds like an action or a string, and a reader of the matching loop has to open it to learn that it returns a nullable number. I am renaming it to `DisplayedNumber`, which keeps the "as displayed" meaning and adds the numeric result. This matches the other renames going in now, such as `Dimensional` to `Numeric` and `Fresh` to `Defaults`.

Behaviour stays exactly the same: same signature, same body, same null for non-numeric values. The only call site I know of is the key loop. I still need to search the rest of the partial class for other callers before finishing, so the build does not break. No new test is needed. Existing lookup tests should still pass unchanged.